When the frame-selection dialog is hidden, or before it is first shown, it stops reporting single-frame mode correctly. Setting single-frame mode and then reading it back, or asking for the full or selected Z/T range, gives the multi-frame answer. Callers that prepare or query the dialog while it is off screen get the wrong ranges. The mode should hold steady no matter whether the dialog is visible.

Right now `SingleFrame` reads its state from `ztFrameSelectionTable.Visible`. The two range getters make the same check: the full-extent one returns 0..`zBar.Maximum` / 0..`tBar.Maximum`, and the selected one returns the current `zBar`/`tBar` values. In WinForms, `Visible` reads false whenever any parent is not shown, even when the control's own visibility was set to true. So a hidden dialog always looks like it is in multi-frame mode and hands back `ztRangeControl1`'s values. The mode is real state, so it should live in a field of its own and not be inferred from how the controls look.

I'll add a private `singleFrame` bool. The setter writes it and still toggles both controls' visibility, and all three reads use the field. Another option would be to check the table's visibility from its own settings without going through its parents, but an explicit flag is simpler and plainer. The field defaults to false. That matches the start state only if the designer leaves the table hidden at first, which I should check. Any other code in this class that reads `ztFrameSelectionTable.Visible` also needs a look. A test should set `SingleFrame = true` on a form that is never shown, then check that it reads back true and that both range properties use the track-bar values.